In the deal log (成交查询), the only way to act on an option deal after it is booked is to double-click it, and that only shows an overview of the deal and its child deals. Traders have no way to start a lifecycle request from the deal they are looking at: extending the option, hedging it, changing its expiry date, or stopping it early. They need to begin these requests straight from the selected option deal. The request should open in the usual ticket window and be tied to that original deal. For non-option deals nothing new should appear.

Today DealLogGUI pages through the desk's deals via IDealLogBLLService and puts deals raised by DealLogOrderHandler at the top of the grid. Its only row action is the DoubleClick handler, which passes the focused DalreTorFXDeal to ShowOverView. Nothing here can open a ticket. So a trader who wants to extend, hedge, re-date or stop an option has to rebuild the request by hand somewhere else. That is the gap.

The natural home is a right-click menu on gridControl1. It should only make sense on option rows, so the menu's Opening handler cancels unless the focused row is a DalreTorFXDeal whose SecurityType equals the Option member of the MessageDictionary SecurityType enum. Double-click stays as it is, with the overview still behind it. I'll put the four entries in a small table of label and request-type pairs: 期权展期/OPTExtension, 期权对冲/OPTHedge, 调整到期日/OPTChangeDate and 提前终止/OPTStop. In the loop each type is copied into a local variable before the lambda captures it. Every handler keeps its own type either way, since a foreach variable is fresh on each pass. Each handler reads the focused row again at click time rather than holding on to a row from when the menu was built.

To build the request I'd rather reuse IDealLogBLLService.changeToIInquiryOrder than map the deal's fields myself. It already turns a deal into an IInquiryOrder, so the ticket sees the same fields as elsewhere. I then make the order a new request of the chosen kind. FatherExecId takes the deal's ExecID, because the ticket and maker panel probably find the original deal that way. Gid is cleared, so that nothing treats it as the original order. SecurityType is set to the lifecycle type. I still need to confirm that changeToIInquiryOrder is reachable as a static on that type, and that clearing Gid is what the taker side expects for a new request.

For showing the ticket, I fetch the TakerForm through SpringHelper.GetObject<Control>("TakerForm"), call Show, then AddTakerPanel with the order. That reuses the shared ticket window rather than opening a separate form. This needs usings for the InquiryOrder and Taker namespaces and for Brivalin.Common.Core. No other file should need to change. The class summary should also mention the new menu.

Edge cases. If nothing is focused, the Opening check fails and the menu never opens. As a second guard, the method returns early when the deal is null. The as-cast on the Spring object will return null if the bean isn't a TakerForm, and I'm not guarding against that. This is probably acceptable if the registration is fixed, but it's worth checking.

A test should check three things. Right-click on a non-option row shows no menu. On an option row, each of the four entries adds a taker panel whose order has the matching SecurityType. That order should also have FatherExecId equal to the deal's ExecID and a null Gid.